The Snap Polygons wizard expects its application, output record, save dialog and replace check under `RaldeLia.WVars`. Today `WVars` sits in the global namespace and has no application property, so the wizard cannot find what it needs. It should build and run to Finish like the other polygon wizards.

Today this file declares `WVars` at the global level, outside `Namespace RaldeLia`. It has three members: `DeleteDataset`, a delegate to `OutputDataset.Delete`; `GetSaveLocation`, which calls `OutputDataset.Choose`; and a `SaveData` record that inherits `OutputDataset`. `SnapPolygonsWizard` names these as `RaldeLia.WVars`, and it also reads the application as `g_pMxApplication`, which is not there. The cause is simply that the class is in the wrong namespace and is incomplete.

I could add a second partial `WVars` inside `RaldeLia` and leave this one in place. That would give two unrelated types with the same name, though, and probably an ambiguity wherever `RaldeLia` is imported. So I am moving the whole class into the new file that gathers the polygon wizards' names, next to `ApplicationNames` and `ET.AppFRMW`, and adding `g_pMxApplication` to it. Any caller still using the bare global `WVars` needs a look. The tests should open the snap wizard from the launcher on shapefiles and run it to Finish, which also exercises the save dialog and the replace check.